When a player picks a short chat line in the point game or Game5, the line goes to the room flagged as an emoji. So it does not come back to the player's seat as the chat text. Chat lines should show up in the seat's talk bubble as their text.

SendChatMessage on LobbyManager takes a leading bool, and true marks an emoji. In PointGame, the handler that plays DOMINO_CLOSE and returns PointGameChatPagePrefab to the pool sends the picked text with true. So a plain line is tagged as an emoji. Game5 has the two flags backwards. Its short-message handler passes true, and TapRealCloseBtn, the emoji path, passes false. Its comment repeats the mix-up. The fix is to send false for lines and true for emoji. I'd rather fix the callers than flip what the flag means inside LobbyManager, because other callers probably rely on the current meaning. I'll check them before changing anything else.

The doc comments should say plainly that true means an emoji. For tests, the Game5 test should click the first short message (mShorMsgPrefabObj(Clone)[0]) and wait for "EN CHAT_101" in PlayerInfo_0's mTalk/mContentWord, in place of the emoji check. The point-game test should do the same, checking Seat 0's bubble.